The gearbox data pools for gear types ST and KG are still looked up under their old file names, and other parts of the program presumably expect different names now. When the names do not match, a calculation with a gearbox selected stops with error 1006. The data pool loading and the gearbox specials output also miss their data. All places need to use the current ST and KG gearbox data files.

Today BerechGlobal builds dateiantriebe2 from Utility_Lokal_Babsy32TempDir plus WELVENORST when bau.form7_Ggew is 1, and plus WELVENORKG when it is 2. It then checks the file with UTILITYFindeDatei and sets BerechFehler = 1006 if the file is missing. The same pair of names is used in two other places. One is Module1, where Getriebeart "ST" or "KG" sets WelvenorFile. The other is the data pool loader, where the st/kg flags feed DatenpoolArmaturAntriebGetriebeDATEN. The files now have to be found under the SEMPELLST and SEMPELLKG names. I plan to switch to those constants everywhere rather than keep the old constants as aliases, so there is only one name per file.

There is one edge case to watch. The information message for gearbox selection 1 depends on a UCase comparison of dateiantriebe2 against the ST path. That comparison has to use the same new constant as the assignment, or the message silently never appears. The user-facing labels "Datenpool : Welvenor ST/KG" can stay as they are. Gear types other than ST and KG still leave WelvenorFile unset, and this change leaves that as it is. A test should check that both files exist in the temp folder under the new names after VenDat.OriVendat_P0102 runs.